Wherever a KOT line's item description is looked up, the name comes back empty, so printed tickets and screens show lines without item names. The lookup should return the item name recorded on that KOT line so kitchen and staff can tell what was ordered.

Today finditemdesc takes an item id, an order number, a serial number and a POS id, but it only returns an empty string. Every caller therefore gets a blank description. This probably matters more now that the KOT Modify and KOT Cancel screens send void and modified tickets to the kitchen. The name ought to be the one stored on the KOT line itself in FO_D_Item_trn. Reading it from an item master could give a different name if the item was renamed after the order was taken. So I query Item_Name on Order_No, S_No and ItemID, with parameters.

The posid argument stays unused for now; its callers still need a look. If no row matches, the empty string is still returned. If there are duplicate rows, the last one wins. A test should check that a known order, serial and item give the stored name, and that an unknown combination gives an empty string.